Several methods in the DigiOut configuration row code carry needless local variables and redundant null assignments. The aim is to tidy this code, probably to clear unused-value warnings and make it easier to read, without changing any behaviour.

Right now `ConfigName()` copies `mConfigName.Text` into a local and then returns that local. `GetError()` does the same thing with the string from `form.mErrorProvider.GetError(this.mConfigName)`. The TextChanged handler declares `enumerator`, `names`, `setupForm`, `control`, `configName` and `conflict`, then sets each one to null before using any of them. C# definite assignment means that, once the null writes are gone, every read of these locals must be preceded by a real assignment on every path, so those null writes are probably dead. I still need to check that the compiler agrees once they are gone. If a local is read on a path that never assigns it, the code will not compile, and that would surface the problem straight away.

I'll return the expressions directly in the two getters and delete the null writes. In the handler, the early return for a missing Parent stays as it is. The sibling files get the same kind of cleanup. Nothing should behave differently, so building the project and running the existing row-name and error-provider behaviour is enough to confirm it.